The loops in the scene code that walk FActive, one removing sprites for "all" and one building the sprite CommaText, use meaningless temporaries, temp1 and temp2, for their bounds. This makes the loops hard to read and out of step with the naming now used across the project. I want them to read clearly, with the upper bound named for what it is, and with behaviour unchanged.

Both loops work the same way. They set temp1 to 0 and temp2 to FActive.Count - 1, and run only when temp1 <= temp2. They then bump temp2 by one and do-while until I equals it. The bound carries no meaning in its name, and temp1 exists only to hold the constant zero in the guard. In the audio, battle and units files I am already renaming these bounds to Stop and giving other scratch names real meanings, such as Diff, Square and I. So I give this file the same treatment instead of changing how the loops are built. I could turn them into for loops, but that reaches further than a naming cleanup.

I drop temp1 and compare Stop >= 0 directly. That is the same test, because temp1 was always zero. The increment and the I == Stop exit keep their meaning. When FActive is empty, Stop is -1 and the body is skipped, as before. I is still the default zero where it is declared in the serialising routine. In the removal branch, where I is set before the loop needs a look, but I leave that alone. A test should check that removing "all" clears every active sprite and that the CommaText output is the same for zero, one and several sprites.